After a long session of scanning, browsing and right-clicking, the explorer view keeps piling up fonts, menus and whole panels that are never freed, and handle use keeps growing. Other faults come with this. Folders marked bold in one stored scan stay bold when a different scan is loaded. On non-English Windows, the "Permission Denied" alert for an unwritable export folder never appears. The Back and Forward commands run even when their toolbar buttons are disabled. The view should stay stable over long use, show only the current scan's state, report denied access in any language, and respect disabled navigation.

Right now every bold folder node gets its own new Segoe UI bold font. AddNode builds one for each folder listed in m_lstToMakeFolderBold. The file-info path builds two, one for the explorer node and one for the search node, each time a folder receives a file. Each right-click on either folder tree builds a fresh ContextMenuStrip, and nothing ever releases it. When the partition view and the busy control are swapped, the old control is taken out of panel_Body and simply dropped. All of these hold native handles. Over a long session they add up.

For the fonts, I'll keep one readonly bold font on the control and point every node at it. A TreeNode does not own its NodeFont, so sharing one instance is fine as long as no node code disposes it. One font for the control's lifetime is a fixed cost, unlike one per node.

For the menus, I'll keep the last tree menu in a single field that both trees share. Before building the next one, I dispose the old one. The expand handler works from the stored m_intXAxis and m_intYAxis, not from the menu, so releasing the previous menu on the next right-click should be harmless, since it has already closed by then. The related drive-list and grid menus elsewhere follow the same pattern.

For the panel swap, I'll dispose m_partView once it is removed from panel_Body. I'll do the same for f_objPartBusyCntrl after it is replaced. The busy control is rebuilt with new every time, so disposing the old one costs nothing. For m_partView, I still need to confirm that a fresh instance is always assigned before it is added back to the panel. If the same object were reused after disposal, it would fail.

The bold list has a separate, logical bug. Both stored-scan loaders clear m_lstOfFolders but never clear m_lstToMakeFolderBold. Node numbers from an earlier scan therefore survive and bold unrelated folders in the next one. I'll clear it next to m_lstOfFolders in both paths.

The export write probe creates and deletes Sys01.tmp and then checks whether the exception message contains "Access to the path". That text is localized, so on other UI languages the check fails. The export then carries on and fails later. I'll test for UnauthorizedAccessException instead, which File.Create throws for a denied path. I'll change all three export sites the same way. Other errors stay logged and the export continues, as it does now.

In the command switch, "Back" and "Forward" call the button handlers directly, whatever the button state. That lets a shortcut or menu command navigate when there is nowhere to go. I'll check each button's Enabled first, which puts the toolbar in charge of when navigation is allowed.

Tests should pin down several behaviours. Repeated right-clicks and repeated scans should keep the GDI and user object counts flat. Loading stored scan A and then scan B should bold only B's folders. Exporting to a folder the user cannot write to should show the Permission Denied alert on a non-English locale. Issuing Back or Forward while the button is disabled should change nothing. A bold node should still render correctly after its siblings are removed, which confirms the shared font is never disposed.